In the download-completed handler, the loop over the unzipped files uses a one-letter variable, `f`, which makes the code harder to read next to names like `rType` and `romType`. The variable should get a descriptive name, with behaviour unchanged, so the handler reads clearly and is easier to maintain.

The handler picks an empty list if `e.Error` is set, and otherwise the result of `UnzipFiles(m_destFileName)`. It then loops over each path. For each one it compares `Path.GetFileName` against every entry of `s_romFiles`, ignoring case, and stores the matching index as a `ROMType`; if nothing matches it stays `ROMType.Unknown`. It then raises `OnDownloadDone` with the path, that type and `false`. After the loop it calls `DownloadFiles()` again. The loop variable `f` is terse, and within the nested loop it is easy to lose track of what it holds.

I am only renaming the variable to `file`, in its three uses: the foreach declaration, the `GetFileName` call and the invoke. The name must not clash with another local in that scope, which it does not here, and it is not a reserved word. Nothing outside this method depends on the local's name, and the compiled behaviour is the same, so no new test is needed. The existing download and ROM-detection behaviour should simply still pass.